The file backup that buffers data to disk per key has several faults. Once a key reaches 1800 files, saving only deletes the oldest file and the new data is lost. Reading a file such as "cpu_5.mon" tracks it under "cpu_5" rather than "cpu", so the key's count never drops and the backup never reports itself empty. After a restart, numbering begins again and overwrites files the earlier run left. Per-key locking does not reliably exclude concurrent callers, and a save that times out fails without any log entry. Buffered data must not be lost.

Right now `SaveFile` locks with `Monitor.TryEnter(fileName, 3000)`. Callers can pass equal strings that are different instances, and two such calls do not exclude each other. `ReadFile` locks on a different string again: the file name minus the extension. So the per-key lock does not reliably exclude anything. I want one canonical object per key. I'll pass the key through `string.Intern` both when entering and when exiting the monitor, so that equal keys share the same object. When `TryEnter` times out, `SaveFile` currently drops the data and says nothing. It should at least log an error naming the key.

The worst fault is at the cap. When `fileNumbers.Count == 1800`, the code deletes the oldest file and decrements the count. The write sits behind an `else if`, so the passed data is never stored. I'll turn that branch into a plain `if (fileNumbers.Count < 1800)` so it runs after the deletion has made room. The decrement should also go through the `fileNumbers` object already fetched, not through another dictionary lookup.

`ReadFile` derives its key as the whole name without the extension, so "cpu_5.mon" yields "cpu_5". `GetFileNumbers` then creates a brand-new entry for "cpu_5". The decrement lands there, and the later `Remove` drops that stray entry while "cpu" keeps its count. That is why the backup never looks empty. The key should be the part before the last `FILE_NAME_DELIMITER`. Using the last delimiter keeps keys that contain underscores themselves intact. That same interned key is what `ReadFile` should lock on and look up.

Numbering is the next problem. Files are named `{key}_{LastNumber}.mon` and written with `FileMode.Create`. A fresh instance probably starts `LastNumber` low again, so after a restart it silently overwrites whatever the previous run left behind. Before opening the stream, I'll advance `LastNumber` while a file of that name already exists. This costs a few existence checks after a restart and one per save in steady state. The alternative is scanning the folder at startup to seed the numbers. That would touch construction and needs more care than this loop.

The shared dictionary `fileKeyNumOfCount` is touched from several threads. `GetFileNumbers` checks `ContainsKey` outside the lock and returns the indexer result outside it too. A concurrent `Add`, `Remove` or `Clear` can break those reads. I'll do the whole check, add and return under `lock (fileNumber)`. The same lock goes around the summing and clearing in the existence check and around the `Remove` in `ReadFile`. That makes `fileNumber` the single guard for the dictionary, while the interned key strings guard per-key file work. Per-key work reaches the dictionary only through that lock, and the existence check never takes a key lock, so no lock ordering problem arises.

The tests should pin down three things. First, after saving and reading everything back, `FileExistsCount` is 0 and `FileExists` is false. Second, a new backup instance on the folder of an earlier one adds a file instead of overwriting, so both the old and the new contents are on disk. Third, 1800 saves followed by one more leave exactly 1800 files, and the newest data is among them. A test helper that can reopen an existing folder is needed for the restart case.